Asking an activity which relevant data it passes to its application's parameters always fails with NotSupported. Callers that build or run application invocations get no mappings back. This procedure should return the parameter-to-data mappings stored for a given process definition, activity and application, ordered by parameter index, and report success.

Today pwfgetactivityapplicationparametermappings only sets AVErrCode to WFData.NotSupported and never fills AVMaps. The mapping rows probably already live in wftaskapplicationparameter, keyed by prcdefid, taskid and appguid. Sibling procedures are getting the same treatment: the application list, the application parameters, and the dynamic-form field mappings. So I follow their pattern. I create a WFSDTActivityApplication.Parameter collection through WFData.NewCollection and run WFData.Rows with positional parameters. For each row I build an SdtWFSDTActivityApplication_Parameter, setting Index from paramindex via WFData.Short and Attributeid from appdataname via WFData.Str. Then I return WFData.Ok.

Unlike the field-mappings query, this one does not filter on application version, because its inputs are only the definition, activity and application guid. Ordering by paramindex keeps the result stable. When nothing matches, the result should be an empty collection with Ok, not an error. A test should seed two mappings out of order. It should assert they come back sorted with the right attributes, and that a different activity or guid yields none.